The theory checking that a positional voice pans toward the side it is on, relative to where the listener faces, mixes several concerns and describes its cases inconsistently. It should have one clear case per facing direction, with comments that consistently say which compass side is on which hand.

Right now A_positional_voice_pans_to_the_side_it_is_on_from_the_listener has five cases. Facing north, there is a voice to the east expecting 0.5 and a mirror voice to the west expecting -0.5. Facing east, there is a voice to the south expecting 0.5 and a voice straight ahead expecting 0. Facing south, there is an east voice expecting -0.5. The comments alternate between "right is east" and "east is on the left" phrasing. One comment also bundles in a claim that straight ahead is the centre. That is a different property from "pans to the side it is on", so the test name does not really cover it.

I want each facing to pin down exactly one thing: a voice at distance 25.5 on one side gives ±0.5, and the sign follows the side relative to the listener. So I am dropping the west mirror case and the straight-ahead centring case, and rewording the comments into the "X is on the right/left" form. The remaining three cases still cover a right-hand result twice (facing north and facing east) and a left-hand result once (facing south). Together they still catch a sign flip or a wrong axis in the rotation. Centring and left/right symmetry are worth keeping somewhere. I still need to check whether another test covers them, and add one if not, rather than leaving them implied by this theory.